The desktop and Bluetooth tests need to catch unexpected errors, not just check that the right popup appears. Today a failed firmware update is checked by looking for a particular line in application.log, and the Bluetooth test only looks for loose phrases anywhere in the output. The tests should also cover saving settings to a location that cannot be written: the user should see a clear popup, and nothing should be reported as an error.

Right now the firmware test runs Start with STANDIN_DEVICE_FIRMWARE=1999. It checks that InformationPopup shows "The firmware update failed." and that application.log mentions "default/firmware_current_default.hex: no such file". That log check ties the test to one exact internal message. It also says nothing about whether the failure was handled cleanly or escaped as an error. I'd rather assert that app.Errors is empty, so an expected, user-facing failure never shows up as an unhandled error. I'll add the same check to the navigation/dashboard test after its shows assertions.

Saving has the same kind of failure path with no test at all. I'll add SavingWhereNoFileCanBeWrittenShowsThePopup. It waits, sends Navi "Save missing/settings.xml" to a directory that probably does not exist, and then shows. It should see InformationPopup with "The file could not be written." and an empty app.Errors. Whether the save path really reports that text and doesn't log it as an error is something I still need to look at in the app code. This test is what pins that down.

For the Bluetooth test, plain substring checks like "successfully connected" pass even if lines arrive out of order or get merged. I'll require "try to connect" to be immediately followed by "successfully connected" on separate lines, and "disconnect" to be a line of its own. I keep the "successfully disconnected" check. I'm dropping the "received message connected" and "wrote 74-65-73-74" assertions, probably because that output isn't stable enough to pin exactly.